The setup-file test fills in only some of the main window's settings before exercising the file. The output 1 low-threshold enable, the within/outside choice, the V mode and the baud rate stay as they are, so a fault in storing any of them could go unnoticed.

The test runs on the UI thread and sets a handful of controls on the main form. It picks temperature for output 1 with its limits and high-threshold enable, lux for output 2 with a low limit, a V high value, the address, and a few holding registers. It then probably writes and reads a setup file and checks what comes back. Any control it never touches keeps whatever value the form opened with. A save or load path that skipped that control would still pass, because the value after the round trip matches the one before it.

The fix is to drive the missing controls into definite states. I will clear OC1LoThreshEnable and check RB1Whithin and RBVModeL. I will set CboBaudRate.SelectedIndex to 2, which probably differs from the "9600" the form opens with. I am setting these on the form rather than writing a new test, so one round trip covers every field. I still need to check that the assertions later in the test actually compare these four controls. If they don't, setting them proves nothing and the test needs matching checks.